Removing an incoming reference from a node in the UA server's reference tracking goes wrong. The cross reference gets dropped with the wrong node id, and sometimes it is dropped even though other incoming references from that source remain. Also, callers get the live internal reference list rather than a copy. Incoming references should stay consistent with the root node manager, and callers should not be able to change the stored list.

In the removal routine, m_incoming is keyed by sourceId. When references remain after filtering, the code stores the shorter list back in m_incoming[sourceId], but lastReference still comes out true in that path. So the root node manager's cross reference gets torn down while incoming references from that source still exist. The call also passes targetId. The cross reference belongs to the source side, so it should be sourceId, which fits the source-keyed dictionary. I will set lastReference to false when the list is non-empty and pass sourceId. How lastReference is first set and how the call pairs up with AddIncomingReferences still need a look to confirm.

Separately, the lookup returns the stored list itself from m_incoming. A caller can then change it or enumerate it while a removal replaces or edits the entry. Returning a new List<ReferenceNode> copy avoids that without touching the locking. Tests should check three things: removing one of two references from the same source keeps the cross reference, removing the last one removes it under sourceId, and changing the returned list leaves the stored references unchanged.